The only test for sending before the configuration view is opened uses an offline module made with "New module". It proves just that a set-config command gets queued. It never shows what a real monitor receives or what the user sees. The case that matters is a monitor that has just been found on a port. The user selects it, and its status shows, but the configuration tab was never opened. The user then clicks Senden in the configuration menu. The confirmation should show the module's reported values, such as the trip limit. The send should end with the "saved in the monitor" message, and the monitor should keep its own settings.

Today the test creates an offline module through the "New module" menu and loads a default configuration. It lowers Gw_Trip, sets Info.User, and selects the module's node so that its panel exists but no message has loaded the configuration view. It then calls SendConfiguration directly, cancelling any dialog. It checks that no dialog appeared, that configData and Info are unchanged, and that an M6_SET_CONFIG_1 command sits in CmdList. Nothing ever goes to a device, so the test cannot tell whether the data sent was right or whether the user is told it succeeded.

The real risk is timing. A module that has just come online has its reported configuration arriving in realData. Its panel loads tabs only while the program idles. The user can reach Senden before ctrlConfig exists. I want to drive exactly that path from the menu and check the outcome on the device side.

I need a monitor that comes online during the test, not the shared one that OnlineMonitorFixture keeps up for other tests. So I open a second simulated Device with its own serial, SIM6370-000003, in a using block. I bring it in through the same Einstellungen > Verbindung flow the fixture uses, answering "Yes" to "Neuer Monitor gefunden!". That is why the fixture's port setup becomes a reusable AddPort, with a callback run while the dialog handler is active, and a matching RemovePort. The wait I pass to AddPort only matches the serial and does not check Online. So after selecting the node I also wait until key.Online is true and both configData.ConfigGen and realData.ConfigGen are non-null. I copy realData.ConfigGen as the expected device state.

Then I take the panel from GetConfigControl and raise Application idle until the ctrlConfig field is set. This mirrors the program loading its tabs as it idles. I go through ConfigMenu("Senden") rather than calling SendConfiguration, because the menu route is what the user takes and it produces the dialogs I need to collect.

I assert three things. One dialog starts with "Konfiguration" and contains "Trip Grenzwert min⁻¹ " followed by the device's Gw_Trip. Another contains "erfolgreich im Monitor gespeichert". The module's realData.SaveResult.MaxDrehzahl equals the device's MaxDrehzahl. Together these show that the values sent are the module's reported ones, not defaults or empty data.

Cleanup has to survive a failure anywhere. The key is assigned inside the AddPort callback and may still be null if the monitor never appears. So the finally block always removes the port and deletes the monitor only when key is set. The using block disposes the device. Removing the port keeps later tests from finding this serial again. The fixture's own teardown should call RemovePort as well, instead of its current deleteComSettings-and-save pair.